The assembly interop interfaces type their object-type properties as SolidEdgeFramework.ObjectType. Examples are Type at DispId 11 and NodeType at DispId 105. Other interfaces are being moved onto the shared constants in SolidEdgeConstants. That leaves two incompatible enum types for the same value, so callers have to cast or qualify differently depending on which interface they hold. All these properties should return the one shared ObjectType.

In this file the Type getter at DispId 11 returns SolidEdgeFramework.ObjectType, and so does NodeType at DispId 105. Several sibling SolidEdgeAssembly interfaces also have Type properties, at DispIds 5 and 7, and they are moving to SolidEdgeConstants.ObjectType. In SolidEdgeDraft, ObjectType, GraphicMemberEdgeTypeConstants and DVShowHideEdgeOverrideType are moving to SolidEdgeConstants as well. If this file is left alone, assembly code would mix two enum types for one concept. Comparisons and assignments across interfaces would then need casts.

The fix is only to swap the return type to SolidEdgeConstants.ObjectType. I keep the DispIds, the getter-only shape and the PreserveSig/InternalCall attributes as they are, so late-bound dispatch is unchanged. The declaration order also stays: Quantity keeps DispId 9 even though it follows Type at 11. I am not adding an alias or overload. Interop interfaces can't carry two return types for one DispId, and a duplicate enum is the very thing being removed. I still need to check that SolidEdgeConstants.ObjectType has the same underlying values, and I need to search for remaining SolidEdgeFramework.ObjectType uses and for callers that compare against the old enum. A test should check that Type and NodeType report SolidEdgeConstants.ObjectType with their DispIds unchanged.